Several text-filtering and length-limiting handlers on Entry controls crash when the entry's text is null. This happens, for example, when a bound value is cleared or an entry starts without text and a TextChanged event fires. The handlers pass the null text straight into regex replacement or read its length, and that throws. These handlers should simply do nothing when there is no text, so that clearing or resetting a field never brings the app down.

Each of the character-filter handlers builds a regex, reads the entry's cursor position, and then calls Regex.Replace on the text. The first one works on e.NewTextValue. The others work on entry.Text, compare the stripped length against the original, and write back only when something was removed. The max-length handler reads entry.Text and compares text.Length against limit. None of them checks for null. Regex.Replace throws on a null input, and reading Length on a null string throws too. So when the text is set to null, or TextChanged fires with a null new value, the handler blows up.

The simplest fix is an early return when the text is null. It goes right before the replace call in each filter handler, and in the length handler it becomes a null check added to the existing length condition. I prefer this to coercing null into string.Empty and writing it back. Writing back would raise another TextChanged and change the bound value from null to empty, which the caller may not want. In the first handler I guard e.NewTextValue because that is what it feeds to the regex. The others read entry.Text, so I guard that. An empty string still flows through as before and produces no change.

Tests should cover each handler with null text. Setting Text to null, or clearing a binding, must not throw and must leave Text null. The existing filtering and truncation behaviour on non-null input should stay the same. Other handlers in this class that touch Text or NewTextValue probably need the same look.